On Linux under Mono, receipts come out with every character drawn as an empty box. This covers the printed page and the other receipt images drawn with the bundled receipt font. On Windows they print correctly. Receipts must be readable on Linux too, in the same typeface, and Windows output must not change.

Each receipt drawing path builds its fonts directly from _privateFontCollection.Families(0). That includes pdDoc_PrintPage, the two routines that send ESC/POS bytes and then render text, and a text-to-image routine in another file of the same module. On Mono, libgdiplus renders faces that come from a PrivateFontCollection as empty boxes, so all of these fail together. When the same face is installed system-wide and constructed by name, it draws properly. I'll add one shared helper, ReceiptFontFamily, next to the existing startup code. On PlatformID.Unix it returns New FontFamily with the private family's Name. Everywhere else it returns the private family unchanged.

Fixing each call site separately would repeat the platform check in four places. The edge case is a Linux machine that doesn't have the font installed. Constructing a FontFamily from that name probably throws, so the package or setup still needs a look. A test should confirm that Windows still gets the private family object and that Unix gets a family with a matching Name.